Rebuilding a bitmap from a pixel byte array breaks whenever a row's byte count is not a multiple of four, such as 24bpp images of odd width. The size check rejects valid buffers, or the image comes back sheared. Bytes taken from GetBytes, padded or tightly packed, should round-trip exactly.

Today the method only accepts a buffer whose bit count equals width × height × bits per pixel. It then copies the whole array into Scan0 in one Marshal.Copy. That treats the bitmap as tightly packed, but the locked data's rows are Stride apart, and the stride is padded to four bytes. For a 5-pixel 24bpp image, each row holds 15 bytes of pixels but sits in 16. GetBytes probably hands back the padded form, so the length check fails. A packed buffer passes the check, but a single copy shifts each later row by the missing padding.

I'll compute the packed row length, rounding bits up to whole bytes. I'll accept a buffer if it is either packed or padded to four bytes per row. The source row pitch is pixels.Length / height, which works for both forms. Then I copy `row` bytes per line to ptr + y × Stride. I'm not copying the full stride, because the padding bytes in the source are meaningless. A test should build an odd-width 24bpp image, feed it back both padded and stripped of padding, and compare every pixel.